Weapon shots leave from the player body's position and heading, not from where the player is looking. When the player aims up or down, bolts still fly flat along the body's forward direction. Shots should start from and follow the first-person camera view, so that aiming works as players expect.

Build spawns the Player object with PlayerWeaponManager among its components. The pitch lives on the camera, which sits under the CameraPivot child at 0.8 up, while the body only yaws. So the weapon manager probably takes its origin and direction from the player transform, which explains why bolts come out along player.forward however the view is tilted. I would rather move the component than teach it to look up the camera, since its logic likely reads its own transform. So I take PlayerWeaponManager out of the SpawnOne list and add it to the camera after the camera is parented to the pivot. That way its transform is the view. Code that looks for PlayerWeaponManager on the player object itself, for example through GetComponent, still needs a look, because it would now return null.

The weapons test has to follow this. It should pitch the camera down with CameraController.instance.currentAngleX and AddCameraPitch, so the bolt meets the ground a short step ahead. It also has to bring the cow closer, to about 0.8 forward. It should then assert that the bolt's velocity equals Camera.main.transform.forward times 10 rather than player.forward.